During a tool kiosk pickup, the door and tag failures are not handled as the pickup logic intends. These are doors that cannot be closed, doors not detected as closed, and tags unreadable for all tools. Badge-scan and no-tool-removed conditions go through the door/tag path instead. The right failures should end the pickup with error sounds when nothing is still selected. When tools are still selected, they should be held back so the pickup is still reported.

Right now the pickup condition switch has two tiers. When mSelectedTools is empty, a condition plays BeginError and Abort through the SoundRequestEvent and becomes errorCanidate. When tools remain selected, the condition is stashed in mDoorError so that ReportPendingHardwareErrors can raise it later. The comment on the second tier already says "the door condition is held back", but both tiers match UserNeedsToScanBadge and NoToolRemoved. So actual door and tag failures probably fall to the default branch, and badge and no-removal conditions get treated as deferred hardware errors. The cases are wrong, not the structure.

I'll keep the guarded-case pattern and the same two tiers. I'll replace the case labels in both tiers with UnableToCloseDoorsForAllTools, UnableToDetectDoorsClosed and ToolTagUnreadableForAllTools, and reword the first comment to say door or tag conditions. The guarded cases must stay above the unguarded ones so that the empty-selection path wins.

UserNeedsToScanBadge and NoToolRemoved will now reach the default branch. I still need to check whether that path gives them sensible behaviour, and confirm that ReportPendingHardwareErrors handles the tag condition as well as the door ones.

Tests should cover each of the three codes with zero and with non-zero selected tools. With zero, they check the two sounds and errorCanidate. With tools selected, they check that mDoorError is set and that no sounds play.